The comment above the ruby-bar handling ("｜"/"│" with RubyUse on) says when a bar becomes a ruby base marker, but it does not match what the checks below it actually do. I want the comment to describe the real behaviour so readers and reviewers are not misled.

The current comment says a bar counts as a ruby base marker only when neither neighbour is a space, and otherwise stays as ordinary text in GenTextString. Reading the tests that follow Set = false, that is not what happens. The only case they turn down is a bar at index 1 that comes right after a half-width space. Every other bar is taken as a marker, with the base starting at tsp = m + 1. So a bar followed by a space, a bar after a full-width space, or a bar after a space further into the string all become markers, which contradicts the comment.

I'm fixing the comment rather than the code. Changing the checks to match the old wording would change ruby output for existing input, and this task is about documentation. The logic stays as it is, so no callers or other files need to change.

If tests are added, they should pin down three cases so the comment stays true. A bar at index 1 after a half-width space stays plain text. A bar followed by a space still sets tsp. A bar after a full-width space is still treated as a marker.